The random gift of the day does not show up when a player first reaches the home screen. It only appears after about a minute of waiting, or after switching tabs. It should offer itself at once on the first visit. The test journeys that pass through the home screen need to allow for that popup.

In BackgroundDownload, requestRandomMoment holds the time of the last random gift request, and the throttle allows one new request per 60 seconds of real time. The field has no initializer, so it starts at zero. Real time also begins near zero, so the first check in a fresh session still counts as inside the 60-second window. That is why the reward test waits 65 seconds and clicks the EquipToggle before the gift window appears. I'll start the field at float.NegativeInfinity so the first request passes at once. This keeps the throttle and the in-flight flag isRequestingRandomGift as they are, and I don't need a separate "first time" boolean.

Now RandomGiftWindow opens on top of Home early in a session. It probably blocks clicks that tests make after the initial Close. In this level test, after pressing btnSingle, I add a close on RandomGiftWindow and a short wait before clicking the map level. The PvP, reward and profile journeys get the same close step. The gift test drops its 65-second wait and toggle. The shop's final window list expects RandomGift in front of Home.